The slot machine reel script misspells several identifiers. The per-face step constant and the six target-angle fields use "Angel" where "Angle" is meant, and the array of initial reel rotations is spelled "Satrt". Anyone reading or searching the code for angle or start-rotation logic either misses these names or has to puzzle over them. I want the spelling corrected throughout the class so the names say what they hold, with no change to behaviour: same values, same reel stops, same mapping from egg types to angles.

The class keeps a private constant of -60 degrees as the step between reel faces. Six float fields derive the stop angles from it as multiples one through six, so the result slots sit at -60 through -360. A Vector3 array of twelve entries records each roller's localEulerAngles at startup, in the loop that also fills fromRotation. Two switch statements later assign one of the six angle fields to Temp according to the EggType. The first switch handles the Height/Gold-style groups. The second handles Gold, Silver, Copper, Green and Purple, with the endurance types falling to the sixth angle. All of it works. The problem is only that the names read "Angel" and "Satrt", which are typos for "Angle" and "Start".

The fix is a straight rename inside this class. The constant becomes PER_ANGLE, the six fields become Angle_Height, Angle_Low, Angle_Middle, Angle_Height2, Angle_Low2 and Angle_Middle2, and the array becomes StartAngle. Every reference changes with its declaration: the field initializers that multiply the constant, the assignment in the startup loop, and every branch of both switches. The initial values stay exactly as they are.

I considered going further, for example renaming "Height" to "High" to match the 高阶 comments, or folding the six fields into an array indexed by face. Either would touch meaning and structure rather than spelling, and the switches rely on the individual fields. Keeping this to a typo fix makes it easy to review and leaves behaviour identical.

The main risk is something outside the class that depends on the old names. The constant and the StartAngle array are declared private or with default access, and the angle fields have no access modifier, so in C# they are private to SlotMachine2. That means no other script can reference them directly. What still needs a look is reflection or SendMessage-style string lookups, and whether Unity serializes any of these fields. Private non-[SerializeField] fields are not serialized, so scene and prefab data should be unaffected. I'll still search the project for the old spellings to be sure no string literal or editor script mentions them.

I also need to make sure I catch every occurrence. A missed reference would fail to compile rather than misbehave silently, which is reassuring. I'll search for "Angel" and "Satrt" across the file afterwards to confirm none remain. The Chinese comments and the summary about 60-degree faces stay as they are, since they already describe the right thing.

For verification, the meaningful check is that nothing observable changes. A test, or a quick play-mode check, should confirm that each EggType still resolves to the same stop angle as before in both switches. For example, Gold should map to -60 and the endurance types to -360 in the second switch. The startup loop should still capture each roller's initial euler angles. If anything, it would be worth adding a small test that pins the angle-for-type mapping so that future refactors of these fields can't quietly shift a reel stop.